Sending feedback from the feedback form behaves badly in two ways. The server's reply is never actually checked, so a refusal still looks like success. The connection is also not reliably closed when something fails. A rejected message should report the server's reply to the user, and the connection should always be released.

Right now the send handler declares the TcpClient inside the try block and gets it from Registration.ConnectToServer. It reads the server's reply with ReadSerializedString and then calls response.CompareTo("ok"), but throws the result away. Any reply is treated as acceptance. I'm not certain from this code whether the client gets closed on the success path. If anything throws, the catch shows a message box and the form closes, and the socket is probably just left open until it is collected.

To fix it, I move the client declaration above the try, initialised to null. I add a finally that closes it when it is non-null, which covers both a failure inside ConnectToServer and a failure after connecting. When the reply is not "ok", I throw an exception carrying the reply text. The existing catch already shows "Unable to send message", so no new error path is needed. A test should check three things: a non-ok reply produces that message, the connection closes both after success and after failure, and a failed connect leaves client null and causes no error in the cleanup.